Costumes can't be improved after they're bought. Players should be able to spend coins to raise a costume's speed or air time. An upgrade should be refused, with a clear reason, when the costume is already at its maximum or the player hasn't enough coins. After a successful upgrade, the rest of the game should hear about it so shop screens can refresh. The game also needs to remember which skill the next free upgrade will go to. Shop screens need to know which item the current deal promotion is selling, so they can show its store price.

LocalPlayer already keeps the coin balance through GetCredits and AddCredits, and the deal promotion through CurrentDealPromotion. It has nothing for spending coins on a costume. CostumeItem now keeps upgraded speed and air time in the player prefs and can report the next upgrade's price through GetNextSpeedUpgradeCosts and GetNextAirTimeUpgradeCosts. There is also a CostumeUpgradeEvent with Costume and Skill fields. What's missing is the step that ties the wallet to those methods. Putting it here, next to the money code, keeps every coin deduction in one place. It also stops each shop screen from repeating the checks.

I'll write one private TryUpgrade that both public calls share. Each caller passes the skill, the price and the costume's own upgrade action (UpgradeSpeed or UpgradeAirTime), so the order of checks can't drift between the two. A price of zero or below means MaxReached. I check it before the balance, so a maxed costume reports that even when the player is broke. I'm assuming the price methods return zero or less at the maximum; that still needs a look. A balance equal to the price is enough. Coins are taken through AddCredits with PlayerDataUpdateReasons.ItemBought and the costume's name, before the upgrade is applied. The event is raised last, so listeners see the new values.

CurrentFreeUpgrade is an int pref under "Upgrade.CurrentFree", defaulting to Skill.None. CurrentDealPromotionTarget reads the PromotionDealComponent's TargetUnlockable.IapItem.

Tests should check these cases:
- An exact balance succeeds and leaves zero coins.
- A balance one coin short returns NotEnoughCredits, with the balance, the stat and the events unchanged.
- A maxed costume returns MaxReached.
- A successful upgrade raises exactly one event carrying the right costume and skill.
- The free-upgrade pref round-trips and defaults to None.